A DataModelSubscriber built with its parameterless constructor has a null Filter whenever TFilter is a reference type. The next event it receives throws in OnChangeCallBack before the error handling, so the failure surfaces at the publisher. Null filters should be compared normally instead of crashing.

Right now OnChangeCallBack returns early when DataModel is null, then calls this.Filter.Equals(e.Filter). That call sits before the try block. The parameterless constructor passes default(TFilter) as the filter, which is null for reference types. So any event reaching such a subscriber throws a NullReferenceException, and the exception goes back to whoever raised the event instead of into the error log. I'll switch the check to object.Equals(this.Filter, e.Filter). It is null-safe and still calls the overridden Equals when the filter is non-null, so subscribers that already have a filter behave as before.

I considered moving the check inside the try, but then it would only hide the exception. A null filter would still never match. With object.Equals, a null filter matches only events whose filter is also null, and I want that to be explicit. I also need to update the comments in the constructor and at the check. Tests should cover three cases: a default-constructed subscriber receives a non-null-filter event without throwing and ignores it, a null-filter event is processed, and non-null filters still match or skip as they did before.